The print preview's floating toolbar is shown against the preview control, and that is unreliable. The preview form may not be visible yet, and the toolbar may already be showing. The toolbar should stay above the form that holds the preview in every case, without failing when shown again.

Right now the preview hands the preview control to the toolbar's inherited Form.Show(IWin32Window). That takes ownership from whatever window handle it is given. A control is not a form, so the toolbar is probably not kept above the preview's form, and the owner form may not even be visible when the toolbar appears. Calling it again while the toolbar is already showing is also probably unsafe. I want ownership tied to the actual form. I'll add an internal Show(IWin32Window) that hides the base one. It resolves the form through FindForm() when the owner is a Control, which a Form also is, so a Form resolves to itself. It sets Owner only when that form exists, is not the toolbar itself, and differs from the current owner. Then it calls the plain Show() only if the toolbar is not visible.

Setting Owner this way works even before the owner form is shown, and a repeat call is harmless. A null or formless owner simply shows the toolbar unowned. Because it uses `new` rather than an override, only calls made through the toolbar's own type reach it, so I still need to check how the preview calls it. A test should pin down that the toolbar's Owner is the host form when a child control is passed, and that a second call does not throw.